The import-error tests for the client and general commercial-conditions forms each repeat the same boilerplate: queue every test file as a file-dialog answer, open the form as admin, and click Importar once per file. I want that sequence written once and shared, so these tests stay short and consistent.

Right now FrmCondComClienteTests builds a dictionary that maps each bad xlsx file to the message it should produce. It queues each key into mUi.Answers, then calls Abre("admin", ...) with a lambda that finds btCmdImportar through UiHarness.Botao and clicks it once per case. FrmCondComGeraisTests has the same loop almost line for line. I'm putting it into UiHarness as Importa(Of T), which takes the editar function and the collection of file names. Inside, it fills Answers and then calls Run(Of T) with the click loop. A harness method fits better than a helper in each test class, because Answers, Run and Botao already live there and any form with an Importar button can use it.

Here the editar function is New FrmCondComCliente(SdkSolutionTests.FichConfig).Editar("admin"). Abre probably does about the same thing, but I should check that it adds no extra setup I'd be dropping. The order matters: Answers has to be filled before the dialog opens, and the number of clicks must equal the number of files. The tests' assertions stay as they are: every expected message comes out in order, and CondC003 ends up with no rows.